The technology-process data in the loader can be read from XML but not written back. The station parameters and the per-way formation info are lost unless they are saved by hand. It should be possible to save them to a node in the same layout the loader reads.

The class already has a `LoadFromXml(XmlNode)` that fills its fields from a node. It holds `stationParameters`, the operations tree, and `formationWayInfoDictionary`, which maps a way id to an int. Nothing writes these back, so a round trip through XML is not possible. The project now has an `IXmlSaveLoad` contract and `XmlHelper` with `AddChildNodeToNode` and `SetAttributeValueForNode`. The natural step is a matching save method built on those helpers rather than hand-built `XmlElement` code. Station parameters go into a "StationParameters" child, and only when they are not null. Each dictionary entry becomes a "Way" element with "WayId" and "WagoonMin" attributes under "FormationWayInfo".

The operations tree has no saver, so I leave it out and say so in the doc comment rather than inventing a format. I still need to check that the element and attribute names here, including the unusual spelling "WagoonMin", match exactly what `LoadFromXml` reads. I also need to confirm that `stationParameters` really exposes a `SaveToXml`. An empty dictionary still writes an empty "FormationWayInfo" node, and that should load as an empty dictionary. A test should save, reload into a fresh object, and compare the dictionary and the station parameters.